In the ToBody method that parses the keyboard version, the two parsed numbers sit in locals called v1 and v2. The names do not say which is the major and which is the minor part. I want them named for what they hold, so the parsing is easier to read and maintain. Behaviour must not change.

ToBody checks that the whole bodyByteArray is exactly 4 bytes long. If so, it keeps the last decimal digit of each byte, joins bytes 0 and 1 into one integer and bytes 2 and 3 into another, and formats the result as "{0}.{1}". The comments already say that only the last digit of each byte is kept, that leading zeros are lost (bytes 1,2,0,5 give "12.5"), and that the offset is neither used nor advanced. In the formatted string the first number is clearly the major part and the second the minor, so v1 and v2 only hide that.

I'm renaming the locals to major and minor and leaving everything else as it is. Swapping int.Parse on a formatted string for arithmetic looks tempting, but it would mix a behaviour question into a rename, so I'm not doing it. Because both names are locals, nothing outside this method needs to change. A test should confirm the output is unchanged: bytes 1,2,0,5 still give "12.5", and an array whose length is not 4 still adds an empty string.